Sorting the policy change request grid by "Request Date" gives the wrong order. Clicking the column header orders rows as if the dates were text, so for example 01/15/2024 lands before 12/03/2023, and requests from different years get mixed together. Users need that column to sort by actual date, oldest to newest or the reverse. The column should still show dates as MM/dd/yyyy, the same as it does today.

The grid's DataTable, dtRequest, declares the RequestDate column as string. When it fills the rows from RequestsResult.RequestList, it formats each RequestDate with ToString("MM/dd/yyyy"). When the user sorts that column, the DataView compares those strings character by character. Month comes first in the string, so rows group by month before year and the result is not chronological. The existing comment even says a sort compares the "MM/dd/yyyy" strings.

I could switch the string to a sortable yyyy-MM-dd format. That fixes the order but changes what users see. The cleaner fix is to declare the column as DateTime and store request.RequestInfoItem.RequestDate.Value.Date, so sorting uses real date comparison. Using .Date drops any time part, which keeps the value matching what is displayed, and rows with the same date may then keep whatever relative order the sort leaves them in. Display then moves to the grid. In the designer setup, dataGridViewCellStyle2 is already the DefaultCellStyle for the RequestDate column, which is bound by DataPropertyName. Setting its Format to "MM/dd/yyyy" keeps the visible text the same and leaves alignment untouched. I'll also update the comment to match.

Other code that reads row["RequestDate"] may cast it to string or parse it. Filters or exports that rely on the text value also need a look. Any such caller probably needs adjusting. I also need to check that dataGridViewCellStyle2 isn't shared with another column that would pick up the format. A test should load requests whose dates cross a year boundary and share a month, sort both ways, and check the order is chronological and the cells still read MM/dd/yyyy.